Uploading and fetching an upgrader file through dalFileUpload has no coverage against the test database. Nothing checks that a binary file body survives the round trip intact when it contains every possible byte value (zero bytes, quotes, backslashes) and is larger than a single network packet. Nothing checks that the SQL Server-style "SELECT TOP 1" used to read it back works either. A corrupted or truncated upgrader file would break client upgrades without any error, so this path needs a test showing the stored bytes come back identical.

The fixture builds its schema from a list of setup statements. Those statements are written in a dialect with AUTO_INCREMENT, so the tests run SQL Server-flavoured DAL queries against a different engine. Tables exist for messages, operation logs, periods and packs, but not for sys_UpgraderVersion, so nothing in the suite touches the file upload path. The first step is a setup statement for that table with the columns the DAL writes: UpgraderName, FileBody, VersionNo, UploadTime and UploadUser. FileBody has to be LONGBLOB. A plain BLOB probably tops out around 64 KB, and the body I want to store is bigger than that, so anything smaller would truncate the data and the test would be checking the column size instead of the code.

For the body I fill 70000 bytes with (byte)(i * 7). Seven shares no factor with 256, so the sequence hits every byte value, including 0x00, quote characters and backslash. Those are the values most likely to be mangled if a byte[] parameter gets turned into text or escaped badly somewhere. At 70000 bytes the payload is also larger than one packet, which catches chunking or length-prefix mistakes that a small sample would hide.

The test drives the same two statements the DAL uses. The first is a parameterised INSERT through the Command helper, and I assert that ExecuteCommand reports 1 row affected. The second is a SELECT TOP 1 FileBody filtered on UpgraderName and VersionNo, and I assert that ExecuteScalar returns a byte[] equal to the original. TOP 1 matters here because the DAL writes it that way, so the rewrite into the target dialect has to handle it when a WHERE clause with parameters follows it.

I still need to look at how the command helper binds a byte[] value and what type ExecuteScalar hands back for a blob column. If the value comes back as something other than byte[], the cast in the test fails, and that is exactly the behaviour the test is meant to pin down. UploadTime gets DateTime.Now; I only store it and do not compare it. The test should fix three things: the insert affects exactly one row, the TOP 1 query with parameters runs, and the bytes match exactly.